Callers of the DOM provider's SubscribeOnVolumeData must always pass a NotificationSpecification, even when they have none to give. They should be able to leave it out, in line with other CDP client contract subscribe methods that are gaining optional trailing parameters.

Today SubscribeOnVolumeData on the DOM provider interface takes symbol, priceScale, domDepth, updateMode and notificationSpecification, all required. A caller with no special notification needs still has to write null explicitly. Sibling interfaces are getting the same treatment: IScaleProvider.Subscribe now defaults dataUpdateMode to DataUpdateMode.Default, and SubscribeOnOptionGroup defaults entryDuplicationMode and dataUpdateMode. So the plan is to give notificationSpecification a default of null. Adding an overload is the other option, but every implementer would then have to write it. A default on the interface keeps the single member, and since it is the last parameter, nothing after it is affected.

C# optional-parameter defaults come from the static type the call goes through. Implementations probably need a look, so that any that declare a different default, or none, do not surprise callers that use the concrete type. Implementations should probably also treat null as "no specific notification" and not throw. The generic Subscribe and the DomData Subscribe overload keep their current signatures. A test should call SubscribeOnVolumeData through the interface without the last argument and check that it behaves the same as passing null.